The game's tweening code still depends on the old MideRel.QuasaZo library. The theme-selection screen's "send to inventory" animation, and other tweening call sites, need to run on the in-house JellyTween tweening code instead. Behaviour stays the same: a linear 0-to-1 value tween over the configured time.

The theme-selection screen imports MideRel.QuasaZo and MideRel.QuasaZo.Base. It plays its inventory tween as _toInventoryTweener.Play(0f, 1f, _transportToInventoryAnimationTime, Easing.EaseType.linear) with PlayOnStart set to true. In JellyTween the easing enum sits directly in MideRel.JellyTween.Base.Easing as EaseType, with no enclosing Easing type. So I switch the imports to MideRel.JellyTween and MideRel.JellyTween.Base.Easing and call the enum by its bare name, EaseType.linear. The call itself keeps the same from, to and duration arguments. I assume the tweener's field type now resolves to JellyTween's ValueToTween, and I still need to check that it does. Its Play(from, to, duration, ease, delay, loop) signature has defaults that match the four-argument call.

There is one edge case. PlayOnStart is set before Play, and Start now only plays if the tween isn't already running, so the tween won't be started twice. Other screens, such as the drop mini-game and the gatcha inventory tween, need the same namespace swap. A test should check that the tween drives OnValueChanged from 0 to 1 linearly and completes once.